AgentSession no longer matches the PowerPoint service's call for keeping a document open, because it still passes a named argument the service no longer takes. The session should again hold its documents open under the intended rules: the working copy stays editable, while the baseline and the original source are opened read-only, since the app never writes to them.

AgentSession keeps documents open through ppt.KeepOpen in two places: the session setup and HoldToolDocuments. Both currently pass visible:. When working in place, only the baseline is held, with visible: true. Otherwise the hidden working copy is held with visible: false, and the source is held with visible: true for before/after comparison. HoldToolDocuments does nothing if _openHandles already has entries. KeepOpen on IPptComService now takes readOnly instead, so these named arguments no longer bind. The companion tool code is being moved to renamed service parameters in the same way (markRed, Padding, Arrows, ArrowHeads.Begin, HeaderFill and the rest), so this is the same kind of fix.

I don't want to swap the name and keep the booleans by habit. I choose each value by whether the app writes the file. The working copy is the only write target, so it gets readOnly: false. The comment already says the source is not the app's write target, so it and the baseline get readOnly: true. These happen to match the old visible values. The Korean comments about "shown" and "hidden" stay. I should check whether the service still controls window visibility some other way, or whether those comments are now misleading. A test should pin that, in both paths, the working path is held writable and the baseline and source are held read-only. It should also pin that HoldToolDocuments adds nothing when handles already exist.